Deleting a column setting from a grid's column list can hit the wrong rows. If two columns in the same form and grid share a column index, deleting one deletes both and then reports failure. Deleting the selected row should remove only that record and leave any other column with the same index in place.

Right now Del matches rows in Sys_GridColumn by FormName, DgvName and ColumnIndex, not by the record itself. Success is reported only when RowCount is exactly one. When two columns share an index, for example after duplicated or hand-edited settings, the delete wipes every match, RowCount is above one, and the user gets "删除失败" even though data is gone. The column index is not a unique key, so it is the wrong thing to match on.

The model passed in comes from the selected grid row, so it probably carries its Id. Matching on s.Id == model.Id targets exactly that record. I keep the RowCount == 1 check, which now means "this record existed and was removed". I could dedupe indexes or tighten the form/grid/index filter, but that still can't tell the duplicates apart. The test should add a second column with the same index to the same grid, delete one through the toolbar, and check that the other survives and still shows in the grid.